DBSCAN clustering returns too few points when queried at a location inside a cluster. Points with exactly MinPoints neighbors never extend the cluster, even though the starting point uses "at least MinPoints". The results should match the full cluster that EnumerateClusters reports.

The expansion loop dequeues points from the cluster queue and relies on the visited mark so that each point is yielded only once. It then calls GetNeighbors and enqueues the unvisited neighbors only when the count is strictly greater than MinPoints. The starting point is treated as a core point when it has at least MinPoints neighbors, so the two checks disagree. A point with exactly MinPoints neighbors can start a cluster but cannot grow one. EnumerateClusterAt can therefore stop early and return a subset of what EnumerateClusters reports for the same data.

The smallest fix is to use >= in the loop and update the comment so both places apply the same core-point rule. The threshold belongs in the loop rather than in the start check, because the start already uses the intended definition. A test should query a point inside an existing cluster, such as 2.0, and assert that the full five points come back, matching EnumerateClusters.